The pulse chart freezes the app for some pulse settings. If a scheme has no on-cycles and no off-time, or if the amplitude is zero, building the chart never finishes. Such settings can easily be entered while editing. The chart should always finish. A scheme with nothing to draw should give an empty result, and a zero-amplitude scheme should draw a flat line across the chart's full duration.

The chart builder has an outer loop that runs while cycleTime is below ChartTime. Inside it, inner loops each walk one half cycle of the sine: they run while sine is at least zero, then while it is at most zero, until the sign changes. With zero amplitude the sine stays at exactly zero, so both conditions stay true and the first half-cycle loop never exits. Its dataPointIndex check only stops writes past the end of the array; it does not stop the loop. Separately, when onCycles and offTimePoints are both zero, nothing inside an outer pass advances cycleTime, so the outer loop spins forever.

I bound every half-cycle loop, in both the plain and the pulsed branch, by cycleTime < ChartTime. A half cycle then also ends when the chart ends, and a zero amplitude naturally draws a flat line up to the end. For the empty-scheme case I add a guard to the outer loop so it only runs when onCycles or offTimePoints is positive. Rejecting such input upstream would be another option, but the chart should handle it on its own. Tests should cover zero amplitude (finishes, all values zero), zero on-cycles with zero off-time (finishes, draws nothing), and a normal scheme, whose output should stay the same. Callers that build these settings probably need checking too.